The tests do not yet check what happens when a profile without its own DMS entry loads its settings while another profile already uses the interface. That profile should come up activated, get its own stored activation, and read the shared login, which must not be kept in plain text.

The existing tests use `Einrichten()` to set up a profile and then exercise the client. Nothing covers a second profile that has no row in `dmsuserdaten`. As I understand it, `DmsConfig.Laden()` should treat that profile as activated when the interface is already in use elsewhere, and read the credentials from `dmszentraldaten`. I still need to confirm that in `DmsConfig`. If this regresses, new users either see the DMS switched off or get an empty password, and no test would catch it. I am adding only a test, not changing the config code.

The test runs `Einrichten()`, then loads a fresh `DmsConfig(777)`. It asserts `IstDMSAktiviert` is true and that exactly one row with `bActivated = 1` now exists for profile 777. Counting rows in the database proves the activation is written, not just held in memory, and that no second activated row is created. I wrap the count in `Convert.ToInt64` because the scalar type may vary by provider. The password should match `DmsFixture.Passwort`. The raw `ZentralPasswort` is read as a byte array, asserted non-null, and must not contain the plaintext when decoded as UTF-8.